The "调试日志" dialog in the About page does not show the calls the app made to the server, and errors those calls return are not reliably logged. Every server call should appear in the call list, with repeats marked, and every returned error should be recorded so the dialog's newest error matches.

Right now request_BizResult goes straight into the request logic: it reads requestInit and sends. Nothing writes to global_Set.Instance.InterNetNotes, and when the result carries an ErrorMessage nobody writes it to AppLog. So the debug dialog's list stays empty and the newest error log can miss a refused request. I'll move the existing body into a private send<T> and make request_BizResult a thin wrapper. That way every path out of the old body is covered, including the early ones, without threading logging through each branch. The wrapper records a note built from method name plus parameter list, flagged as a repeat when it matches the last note's str调用详细, and stamps it with DateTime.Now. Calls can probably run concurrently, so the check and the Add happen under a lock on the list. After send returns, a non-empty ErrorMessage goes to AppLog.Write with the method name as a prefix.

The test J59 should check three things. Once the dialog opens, the refused card message from startup appears in the log text. Calls recorded since the test began should include the get_init_cache_by_cardName and operator_LoadCache entries.